When signing in, if the web service call that fetches the notification count fails or returns nothing, the whole sign-in breaks. The login should still complete and open the next screen, with the notification badge simply showing zero.

Right now, once the user hash is built and a LlamadasWS instance is created, the login path calls CantidadNotificaciones and immediately casts its Cantidad to int for Notificaciones.Numnotificaciones. If the call throws, or returns null, the sign-in aborts before Codigocrypt is stored in GlobalSesion and before StartActivity runs. The count is decorative, so it shouldn't be able to block access.

I'll wrap only the count call in its own try/catch. I won't widen any outer handler, because that would also swallow real login failures. Any exception leaves the result null. Then I'll take the count with a null-conditional plus a fallback to 0, which covers both a thrown call and a null response. It probably also covers a null Cantidad, though that depends on its type and still needs a look. A test should stub the service to throw and, separately, to return null, and confirm that Codigocrypt is set, the activity starts, and the badge reads 0.